When a download is already running and a second download is requested, the wait on the download mutex should last a short fixed time, as the comment says: 100 ms. Instead the timeout depends on an unrelated count setting, so the wait can be far too long or too short. This makes "operation in progress" reporting unreliable. Local variable names in the time-zone helper should also describe what they hold.

The download path calls _downloadMutex.WaitOne(_numOfLatest). The comment above it says the wait is at most 100 ms, and that a second request that gets no lock reports that an operation is in progress. _numOfLatest is, going by its name, probably a count of latest items, not a timeout. Using it as milliseconds means the wait drifts with that setting. A zero value would give an immediate failure, and a large one would block the caller for a long time. The fix is to pass 100 directly so the code matches the comment. I prefer this to adding a new field, because the comment already fixes the value. A test should hold the mutex from another thread and check that a second request returns the in-progress result after roughly 100 ms, no matter what _numOfLatest holds.

While I'm in the file, GetTimeZoneName has misleading locals. localTime holds a TimeZone, and shortName holds the split words of the full name. I'll rename them to localZone and words. This is naming only, so behaviour stays the same.